Values for `?` placeholders can only be passed to `db_schreib` and `int_einlesen` for MySQL and the file database. For SQL Server and Oracle, callers still have to build the value into the SQL text and double any quotes by hand. A name like O'Neill makes that fragile. Placeholder values should work for reads and writes with every database kind.

Today the Oracle class's `int_einlesen(sql_befehl, Optional ohne_struktur)` only sets `CommandText` on `odbc_command`. `db_schreib(sql_befehl)` builds its own local connection and command in `_dbconnect2`/`_dbcommand2` and likewise only sets the text. There is no way to hand over values, so the `CDB` wrapper cannot pass its `werte` through for this database kind. The SQL Server class has the same shape and needs the same treatment. `CDB`'s summary on `db_schreib` should then say that placeholders work through ODBC for all kinds.

For `db_schreib` I can simply add a `ParamArray`. An empty call adds nothing and behaves as before. For `int_einlesen` a `ParamArray` cannot sit after the `Optional` `ohne_struktur`. So I add an overload with a required `ohne_struktur`. It stores the values in a private field and calls the existing method. That method adds them where it sets `CommandText` and then empties the field, so they never carry into the next query.

ODBC binds `?` by position, so the parameter name does not matter. Two things still need a look. If the method can leave before that point, the stored values would linger. I also need to check whether `odbc_command` is reused across calls, since parameters from an earlier call might still be attached.

The test should run with art 1 and 2 over a plain ODBC connection. It inserts a row with the value "O'Neill" and checks that `betroffeneSaetze` is 1. It then reads that value back through a `?` in the where clause.